No test covers what happens to a queue connection's settings when its QueueConnectionInfo is cloned. I want a check that a clone keeps the schedule interval, the maximum and minimum thread counts, and the output-only setting, so a later edit that drops any of them fails the test.

QueueConnectionInfo is built from a long positional constructor. Judging by what I plan to assert, the last three arguments are probably the schedule interval string, the maximum thread count and the minimum thread count. OutputOnly is not in that argument list; it is a property set after construction. A Clone that rebuilt the object from its constructor arguments alone could quietly lose OutputOnly, and a mix-up between the two thread counts would be easy to miss. I still need to read Clone itself, but I am not changing it here. This is only a regression test in the existing Fact-style test class.

In the test I build an instance with a recognisable interval, "5 min", and with 7 and 2 as the two thread counts. Because the counts differ, a swap of MaxThreads and MinThreads shows up. I set OutputOnly to true, since its default is probably false and an unset flag would prove nothing. Then I cast the result of Clone back to QueueConnectionInfo and assert on ScheduleInterval, MaxThreads, MinThreads and OutputOnly.